The message box sizing code uses variable names that don't match what they hold. The 58-pixel horizontal allowance for the icon column is called a button width. The 87-pixel minimum body height used when an icon is present is called a panel width. Anyone reading or tuning the layout is misled. The names should describe what the values really are, and the layout should not change.

In the sizing logic, `buttonWidth` is set to 58 and only ever appears in the width formula as the space reserved to the left of the message for the icon column. `panelWidth` starts at 0, becomes 87 when `icon != MessageBoxIcon.None`, and is used only inside the height formula, where it competes with `26 + size.Height + 29` as the minimum body height. The nearby comment already says 87 is the minimum body height so the 32-pixel icon at (26,26) fits. The names contradict both their use and the comment, so they should be `iconWidth` and `iconHeight`.

This is a pure rename. I'll keep every constant and expression as it is, so the worked example in the comment (width 344, height 171) still holds and stays accurate. The variables are locals, so nothing outside this method should reference them, though a quick search is worthwhile before renaming. No behaviour changes, so no new test is needed. Any existing layout test should keep producing the same dimensions with and without an icon.